The range research progress reporter shows users hard-coded English text: the name of the current operation ("Finding players", "Loading players' data", "Calculating stats", "Saving") and the "found" word in the finding-players details. None of this can be translated, while the rest of the UI uses resource strings. These texts should come from the localized resources, with the same English wording by default. The reporter also totals stat cases and opportunities that the progress display never shows. It should stop keeping those totals, so it carries only what it actually reports.

Right now the progress class tracks its state in a string field, `operation`. The same string does two jobs. It is the internal state that `ProgressDetails`, `ProgressPercents` and `PerformingProgresslessOperation` switch or compare on, and `CurrentOperationDescription` hands it straight to the UI. Because the display text is also the state key, I can't localize it without breaking every `switch` that matches on the exact English literal. The `"{FoundPlayers} found"` fragment in the finding-players details is a separate hard-coded English word with the same problem.

To fix this I'll separate state from presentation. A private enum of phases (None, finding players, loading players' data, calculating stats, saving) replaces the string. The switches and the saving check then compare enum values instead of literals, so a typo in a case label can't silently fall through to `default`. `CurrentOperationDescription` returns null for the None phase, which keeps the current behavior where `operation` was null before starting and after `OnSavingCompleted`. For every other phase it looks up the resource string. I could write a second switch that maps each phase to a resource property. Instead I'll name the enum members exactly like the resource keys (FindingPlayers, LoadingPlayersData, CalculatingStats, Saving) and fetch the value by name through the `PropertiesHelper<T>.GetValue` helper in the `Common` namespace. That keeps one source of truth and avoids a parallel table that could drift. The cost is a naming coupling: renaming an enum member without renaming the resource key probably yields a null or a failure at runtime, not a compile error. I need to check how `GetValue` behaves when a key is missing.

Resources also have to change. I'll add the four strings to the range research resources, with English values that match the old literals so the default UI text stays the same. The details string also needs a `PlayersFound` entry, and I have to confirm it exists in the range research resource class. The file needs the `using Common;` directive for the helper.

The `Cases` and `Opportunities` properties only accumulate values in `OnStatCaseOppsFound`, and nothing in the progress text reads them. I'll remove both and leave `OnStatCaseOppsFound` as an empty method. Its signature is probably required by the interface or caller that reports progress. A short doc comment will say this progress deliberately shows no stat figures, so the empty body doesn't look like an oversight. Before deleting the properties, I need to search the project for any reader of `Cases` or `Opportunities`. They had public getters, so a view or test might bind to them.

Edge cases: before `OnFindingPlayersStarted`, the field defaults to None, so the description is null, the details are null and the percentage is 0, as before. After saving completes, the phase is None again, so the same holds. During saving, `PerformingProgresslessOperation` is true and details and percentage fall to their defaults, unchanged from today.

Tests should cover several things. Each lifecycle call yields the expected localized description under the default culture, matching the previous English text. Before start and after completion the description is null. Details and percentages come out correctly for each phase, including the localized "found" wording. `PerformingProgresslessOperation` is true only while saving. A test that resolves every non-None enum member through the helper would catch a name mismatch with the resource keys.